The UI tests are unreliable now that the update check runs in the background: a test can inspect a freshly opened or reset invoice form before it has finished setting up. Tests should wait until the form is ready, without hanging forever if it never gets there.

The `Invoice` helper shows the form and pumps messages once with `Application.DoEvents()`, then starts adding rows. `CheckUpdateAsync` now does its reading through `Task.Run` and awaits it. The continuation comes back through the message loop later, so one pump is probably no longer enough. The sale code and the other defaults are probably not filled in yet when the test moves on.

I can't block on a task here, because the continuation needs the UI thread's message loop. A blind fixed sleep is either slow or flaky. So I'll add a `Wait` helper that keeps pumping `DoEvents` with a short sleep until a condition holds, giving up after five seconds. It loops at least once and doesn't throw on timeout; the next assertion reports the failure instead of the test hanging. `Invoice` waits for `SaleCodeBox` to be non-empty. The options and print tests do the same after `NewButton.PerformClick`. The help menu test waits until the expected number of states is recorded. A test should pin down that a form from `Invoice` already has its sale code.